The tool handlers throw McpException with raw numeric JSON-RPC error codes such as -32000, -32002 and -32003 written inline at every call site. The shared-parameter tool, the link tools, the family-open tool and the project-parameter unbind tool each repeat these magic numbers. A reader has to remember which number means "not found" and which means "state conflict", and a typo would silently change the code a client receives. The error codes should each be named in one shared place and referred to by name everywhere. Every code a client sees should stay the same.

In this file the shared-parameter handlers raise McpException with bare integers. A missing group gives -32002 with kind SharedParameterGroupNotFound. A read-only file gives -32003 with kind FileReadOnly. Revit failures while creating a group or a definition, or a null or non-ExternalDefinition result, give -32000 with kinds GroupCreateFailed, CreateFailed and RevitReturnedNothing. The same numbers appear with the same meanings in the link-scope helper, OpenFamilyFromProjectTool and the project-parameter unbind tool. The only trace of what a number means is the "kind" string next to it.

I want a single McpErrorCodes holder with named constants: NotFound for -32002, StateConflict for -32003 and ServerError for -32000. The unbind tool also throws -32010 for managed parameters, so that code needs a name too. I will give it the name ParameterInvalidElementType. I could instead put an enum or factory helpers on McpException, but that would change the constructor signature and every call site's shape. Integer constants are a pure rename with no change on the wire. The messages and data objects stay exactly as they are.

The main risk is mapping a number to the wrong constant, so I will check each replacement against the original value. The whole project probably has more call sites than the files I am touching now, so I will search for remaining literal negative codes. A test should pin each constant to its integer value so clients keep getting -32000, -32002, -32003 and -32010. A test of this file could also assert that an unknown group name still yields code -32002 with kind SharedParameterGroupNotFound.